The 2000 series DTM cannot reliably find its own folder. It builds its install path from the assembly's code base URI. When it is installed under a folder whose name has a space or other escaped characters, or on a network share, the package path and log path come out wrong, so the package does not load and logging goes to the wrong place. The Device2000Package is also now signed with a different key, so the token the DTM asks for no longer matches. The DTM must load its package and log correctly from any install location, and it must build against the current framework types.

Today the constructor and InitializeLogger both pass the raw GetName().CodeBase string to Path.GetDirectoryName. CodeBase is a URI, not a path. GetDirectoryName turns it into something like "file:\C:\...", and the code then strips the "file:\" prefix with Replace. That only covers the simplest local case. Percent escapes such as %20 for a space stay in the string, and a share path does not come back as a proper \\server\share form. The result is that _DTMPath, and with it the AssemblyPackageInformation handed to the package loader, can point at a folder that does not exist.

Instead of adding more string repairs next to the existing Replace, I want to let the framework parse the URI. Wrapping CodeBase in new Uri(...) and taking LocalPath gives a real local or UNC path with the escapes decoded. GetDirectoryName then works on a genuine file path. I apply the same fix in both places in this class, and in the UI control that computes _AbsolutePath the same way, so the three paths cannot drift apart. I keep the Contains("file:\\") guard. With LocalPath it should probably never match, but it does no harm. The comment saying the value stays a URI until the prefix is stripped is no longer true, so I delete it.

GetPackageAssemblyInfo hard-codes the package's public key token. The package is now signed with a different key, so "d9434aa858cb4aea" has to become "5e5db293d40fc81e". Otherwise the package load will likely fail even when the path is right. The UI control carries the same literal, so I change it there too. The name "Device2000Package" and version "1.0.1" stay as they are.

Some framework types are now referenced without their namespace: HartDeviceDTMBase, IDeviceDTMActiveXControl and Protocols. The new tests refer to Protocols through a DPI.DTM import, so these types have probably moved. I still need to check that the file's using directives resolve each short name to the intended type and not to something else with the same name. In the UI control, DPIContainer and DPIElementHost have become SOLRELIOContainer and SOLRELIOElementHost. Disposal there should also guard against a null container, for the case where initialisation never got that far.

A test should load the 2000 package through this class from a directory whose name contains a space, and check that the package path has no "file:" prefix and no %20. It should also confirm that the package loads with the new token. The HART registry category, whose key name is the enum's description and whose default value is the member name, is worth one assertion too, since that code now names Protocols differently.